A route's encoded text depends on the player's locale. Under some cultures, such as Swedish, a negative sound value is written with a different minus sign, and that saved route then fails to decode. Encoding should give the same text whatever the current culture, so routes always round-trip.

`Route.Encode` writes every float with `ToString("R", Culture)`, and the parent indices with `ToString(Culture)`. The exceptions are `Sound`, which uses a bare `ToString()`, and the closed ends, which `string.Join` formats without `Culture`; both pick up the current culture. Under sv-SE, the negative sign for a value like -1 is probably not the ASCII hyphen. If `TryDecode` parses that field with the fixed culture, as it does the others, the field no longer reads as a number and the whole route is rejected. I still need to check how `TryDecode` reads it.

The smallest consistent fix is to pass `Culture` to `Sound.ToString` like the floats and parent indices. I won't make the decoder tolerate locale-specific signs, because the format should have one spelling. The test should switch `CurrentCulture` to sv-SE, set `Sound` to -1, and assert that `Encode` followed by `TryDecode` gives back -1. It must then restore `InvariantCulture` so the later bad-input cases and other tests are unaffected.